In the frame explorer window, removing a frame or adding one through the dialog refreshes the frame grid but not the tag fields. The title box, for example, still shows the old value after its frame is removed. Retyping that same value then doesn't count as a change, so it is never saved. The fields should always match the file after a frame edit.

Today both the remove-frame handler and the add-frame path (after the dialog returns OK) call AudioGenie4.AUDIOAnalyzeFile on txtFile.Text inside the AudioGenieGate.Sync lock, then call PopulateGrids. The grid and its signatures are rebuilt from the file, but the text fields keep whatever they showed before. Change detection probably compares each field against a baseline taken when the fields were loaded, so that baseline is stale too. Remove the title frame, type the old title back, and Apply sees no change.

The fix is to call LoadFields right after the re-analysis and before PopulateGrids, in both places, still under the lock. The remove path already re-analyzes whether or not the removal succeeded, so the fields will reflect the real file state even on failure. I should check that LoadFields doesn't take the lock itself or have side effects that clash with the grid refresh. The test removes the "Tone" title frame, sets txtTitle back to "Tone", clicks btnApply, and expects that to be saved.